The presentation layer has local names that mislead readers or are hard to read. In the room booking page, the task variable named for the success alert also holds the plain error alert, and a comment has to warn about it. The wait helper is called by a two-letter abbreviation. Similar problems turn up in sibling pages: misspellings, a login flag whose name says the opposite of what it means, and vague names like "oldText" or "tgr". I want these renamed so each name says what it holds, with behaviour left exactly as it is.

In the page's load path, the object returned by WaitUtil.Init() sits in a using block under the name wu. It waits after the refresh call, 420 on Android and 80 elsewhere. Later in the booking-result handler, successAlertTask is set from DisplayAlert on the success branch and also on the generic error branch. The else-if branch awaits it when the TimeEdit login case does not apply. The comment "Despite its name, this also holds the plain error alert" exists only because the name is wrong. errorWithToTimeEditAlertTask is the separate Task<bool> for the error alert that offers the TimeEdit login.

I will rename wu to waitUtil and successAlertTask to alertTask. A neutral name fits both branches that assign it, so the comment becomes unnecessary and goes. I considered splitting it into two variables, one for success and one for error. That would add a second null check at the await site for no gain, because the two assignments are mutually exclusive and are awaited the same way. Every use must be renamed: the declaration, both assignments, the null check, and the await. A missed one will not compile, so the compiler catches any gap.

The same cleanup goes across the sibling files. facisilitiesMapUrl is spelled facilitiesMapUrl. LoadIfPrefencesHaveChangedAsync becomes LoadIfPreferencesHaveChangedAsync, and it is private, so only its call in OnAppearing changes. isLoggedIn becomes requiresLogin, because it turns true on a 401 and leads to the login error view. The button's locals (_fontSize, relativeLayout, tgr) and the TAL booking's targetText and oldText get descriptive names. None of this changes behaviour, so no new test is needed. Building the project and doing a quick pass over a room booking success and failure should be enough to confirm the same alerts still appear and are awaited before the controller is told the outcome.